The type used everywhere as a file path key in the storage layer has a name that is unclear, and so does the namespace it lives in. Every signature that takes or returns a path key, including the page store's path-value map and the store's stream-opening methods, is hard to read and review. I want the type and its namespace renamed to something that describes what they are, and every user updated to match. Behaviour must not change: path lookups, saved settings and stored path values should work exactly as before.

Today this page store keeps a ConcurrentDictionary from JfJ to string for path values. It builds keys by casting a string[] to JfJ, both when setting an id and value together and when reading saved values back. It opens the settings stream with store.MF6q(new JfJ(settingsPath), null), and it writes values out by walking item.Key.Path. Nothing here is wrong at runtime. The trouble is that JfJ, in the namespace XfU, tells a reader nothing. I am renaming the type to FileKey and the namespace to Storage. That is a rename only. The constructor from a path array, the explicit cast from string[], the Path property and the dictionary's key equality all stay as they are, so lookups keep working.

In this file the using directive plus the type references are enough. Elsewhere the old code often wrote the fully qualified XfU.JfJ, for example inside namespace UfB and in the project-file request type. I will write those as global::Storage.FileKey, not a bare Storage.FileKey. "Storage" is a common word, and inside those namespaces a bare name could bind to some nearer member or type with that name. global:: settles the lookup for certain. The store's MF6q and Get overloads, the header's key lookups (v25d, I25A, R25s, u25m and the indexer), the ItemKeys property and the implicit conversion on the project-file request all have to switch too. Otherwise overload resolution breaks. Every other file that uses the type probably needs the same update, so I will search the whole project for remaining uses.

ItemKeys carries [DataMember]. I still need to check whether the serializer records the type name, which could affect data that is already persisted. Tests should pin down the following. Setting a path value and then reading it back through a separately built key with the same segments still finds it. Writing path values and reading them again gives the same map. Saving settings still opens the same path in the store.